Several WPF value converters and a settings view use confusing local and parameter names. There is a local variable named exactly like its type (ItemsControl). There are throwaway names such as val, test and values. Many converters name the ConvertBack parameter targetTypes, which does not match the IValueConverter interface, and this triggers analyzer warnings. Clean up these names so the code reads clearly and matches the interface, without changing behavior.

In the settings code, a new items control is stored in a local called ItemsControl, which shadows the type name. The same block then calls SetBinding with ItemsControl.ItemsSourceProperty, so it reads as if the instance and the static property come from the same thing. I'll call the local trustedNetworksList and keep the ItemsSourceProperty reference on the type. The binding to TrustedNetworkCollection with Source = this and OneWay mode, the style key, the 635 width and the assignment into ListScroll all stay the same.

The converters in this file, and others across the view models, declare ConvertBack with a parameter named targetTypes. IValueConverter uses targetType, so I'll rename it to match. ConvertBack always throws NotSupportedException and the parameter is never used, so nothing depends on the name. The truncation converter here casts to a local named val, which I'll rename to text. The 50-character limit and the "[...]" suffix stay unchanged. In the VPN view models, one converter names its Convert parameter values and another converter's width-fitting logic uses test. I'll rename those to value and text. The same targetTypes fix applies to the region, connection-status and image-source converters.

These are renames only, and every use inside a method changes together with its declaration. The compiler will catch any reference I miss. XAML binds converters by type and not by parameter name, so it is probably unaffected, but I'll grep for named-argument calls to be sure. Tests only need to confirm that the converters still produce the same output, for example that a 51-character string is cut to 50 characters plus "[...]".